The listing cell's buy button calls a shop dispatcher. That path does not run the purchase on the cell's own context, so binding the cell to another listing does not abort a purchase already in flight. The buy should go through the marketplace manager instead. It must respect the buyer's trade-protection check on expired listings, and it must report dismiss, confirmed, success (with the bought item), cancel or error back to the cell. Cached listing metadata should also carry the item it describes.

The marketplace manager already has a BuyListingAsync that takes an AsyncContext and a listing and returns a result, and it reports the purchase afterward. The cell does not call it. It goes through Game.Dispatcher.Shop and passes the listing, item, preferences, confirmation, callbacks, context and source. My plan is to add an overload on the manager with that same argument shape, so the call site only has to change its target. It is an async void because the cell fires it and forgets it. The flow: if confirmation.Confirm refuses the listing, which it does for a null or expired one, I call onDismiss and stop. Otherwise I call onConfirmed and await the existing context-based buy. On success I pass result.Item to onSuccess. An OperationCanceledException means the context was aborted and goes to onCancel, which the cell passes as null, so the ?.Invoke matters. Any other exception is logged and goes to onError. Preferences and source go unused for now.

While I'm in this code, I'll have GetMetadata set Item on the ListingMetadata it builds, using the new init property, so cached entries know their item. Tests should check that an expired listing triggers only onDismiss, that a cancelled context triggers onCancel and not onError, that a failure logs and triggers onError, and that success passes the bought item.